The XML doc comment that explains how insured-person entries are built from payroll rows sits on the wrong method. It is attached to the self-insurance helper, not to CompleteazaAsigurati, the method it actually describes. The comment should document CompleteazaAsigurati so readers and IntelliSense see the right contract, including the required slot count.

Today the summary about building one insured-person entry per payroll row, in order, written to the slot with the same index, with declaratie.dUnica.asigurat needing at least persoane.Count slots, sits directly above CompleteazaAutoasigurare. That helper takes a single AsiguratType and one StatPlataDetaliiRow and has no body apart from a comment. So the text does not fit its signature at all: it mentions declaratie and persoane, which are parameters of CompleteazaAsigurati. Tooltips therefore show a misleading contract on the helper and nothing on the method that needs it. The precondition about slot count matters most, because a caller who misses it would probably hit an index error.

I am moving the summary block unchanged so it sits right above CompleteazaAsigurati, before its MethodImpl attribute, and leaving a blank line between the preceding member and CompleteazaAutoasigurare. Rewording it to fit the helper instead would not help, because the text really describes the list-level method. This is a documentation change only, so behavior stays the same and no test applies. It may be worth a quick check that any generated XML docs now list the summary under CompleteazaAsigurati.